The payment format writers in Transformer.Formats loop over a batch's invoices with a one-letter loop variable, `i`. In these methods `i` reads like a numeric index, and in the fixed-width writer it sits right next to a real counter, `idx`. That makes the long format-argument lists hard to check against their fields. I want the loop variable in each writer's invoice loop to say that it holds an invoice, so the code reads clearly. The output of every format must stay exactly the same.

In this writer, `_Write` walks `batch.Invoices` with `foreach (var i in ...)`. Each pass emits one fixed-width record through a single `writer.WriteLine` with more than twenty positional arguments. Some of those arguments come from the batch, such as `batch.Date`, `batch.FromAccount` and `batch.Company`. Others come from the current invoice: bank, amount, symbols, account prefix and number, note and supplier. A sequence counter `idx` is post-incremented inside the same call. With `i` sitting next to `idx`, I have to look twice to tell the index from the invoice. That is where mistakes in lining up arguments with the format string could slip in.

The fix is a pure rename of `i` to `invoice` in this loop. I will apply the same rename in the other format writers that loop the same way: the delimited one that builds `parts`, and the tagged-line one that writes HD/KC/UK records. That keeps the naming consistent across formats. I am not restructuring the big format call, for example into named locals per field. That would be a larger change with more room for error than the readability problem calls for.

Nothing in the behaviour should move. The format strings, argument order, the `idx` handling, `_NormalizeAmount`, `_FormatString` and the `DateTime.Now` argument all stay exactly as they are. The compiler catches any `i` reference I miss, since `i` will no longer exist in scope. Existing tests that compare generated output for each format against expected text should pass unchanged. If such golden-output tests are missing, I should probably add one per format before renaming, to pin down the exact bytes.